The helper that creates bindable properties names its binding-mode parameter `mode`. That hides the fact that the value is only the default binding mode for the property. Callers such as `DateEdit`'s date icon command properties should state plainly that they set the default binding mode, in line with the framework's own `BindableProperty.Create` terminology.

Right now `BindingUtils.CreateBindableProperty` takes a `BindingMode mode` parameter, defaulted to OneWay, and passes it straight to `BindableProperty.Create`, where it becomes the property's default binding mode. The name `mode` suggests the call fixes how the property is always bound, and the wrong reading is easy to make. I'm renaming the parameter to `defaultBindingMode` in the helper and in its call into `BindableProperty.Create`. I'm keeping the default of OneWay, so callers that omit the argument behave as before.

Callers that pass the argument by name have to be updated or they won't compile. In `DateEdit` that means `DateIconCommandProperty` and `DateIconCommandParameterProperty`, which both pass OneWay, so their behaviour doesn't change. Other call sites across the project probably use `mode:` as well and still need a search. Positional callers are unaffected. A test only needs to confirm that both `DateEdit` properties still report OneWay as their default binding mode.